The login form no longer builds. The shared enumerations for request responses and object types were consolidated, and names it still uses no longer exist: SucessfullyCompleted on TheRequestResponse, and Request, KBArticle, WOCategory and WOStatus on TheObjectType. Update the login form to the current enumeration members. The version check, authentication, field retrieval and loading of work order categories and statuses should then behave as before. Until this is fixed, nobody can sign in to the client.

The login thread calls modService.Server_CheckVersion and branches on TheRequestResponse.SucessfullyCompleted before authenticating. Afterwards it retrieves field definitions for several object types and fills CurrentSession with categories, statuses, departments, locations and KB categories. TheRequestResponse now has a single success member, True. Other forms already compare against it in place of Result_Success, Accepted and Success. Because True is a keyword, the other forms write it as [True]. TheObjectType now uses singular, spelled-out names: WorkOrderCategory, WorkOrderStatus and KnowledgeBase replace WOCategory, WOStatus and KBArticle.

Request has no separate member any more. The nearest equivalent is WorkOrder, so that call to Field_RetrieveFields becomes WorkOrder. The method then fetches WorkOrder fields twice in a row. That is probably redundant rather than harmful, but it deserves a look to decide whether the second call should just go. I am mapping names one to one rather than adding aliases to the enum. The other forms have already moved to the new names, and keeping old aliases would hide any stale call sites. IA, Asset, Department, Location and CMCategory are left alone. Whether CMCategory still exists in the consolidated enum still needs checking.

The renamed members must keep the values the service expects, or Collection_GetAll will return the wrong collection. A check should pin down three things: a matching server version leads to authentication, while a mismatched one does not; CurrentWorkOrderCategories and CurrentWorkOrderStatuses are populated; and field definitions for work orders and knowledge base articles are loaded after login.